The test harness that starts the program can only drive a first start on a clean machine that ends on the Home screen. That makes the evaluation behaviour impossible to test. Repeated starts should show the remaining-uses message counting down. Once the evaluation has expired, the program opens only the licence form, and closing that form should end the program. I want tests that start the program several times in a row, keeping what earlier starts recorded. They also need to cope with a start that never shows Home, and to confirm that the program really finishes afterwards.

The constructor of Running always deletes the Software\CYVELORTech registry subtree before starting the UI thread, so every start looks like a fresh install. It then polls until objHome exists, has a handle and at least one message has been recorded. Do and Settle marshal onto the UI thread through objHome.Invoke. Dispose disposes Home on its own thread and calls ui.Join(10000) without looking at the result. Everything assumes Home exists. On a start where only the licence form appears, objHome stays Nothing: the wait loop just runs out, and the first Settle fails on a null reference.

First, the registry wipe has to be optional. A constructor parameter that defaults to a fresh install leaves every existing test as it is. A countdown test can pass False for later starts so the state from earlier runs carries over. Second, the harness needs one form to marshal through. While waiting, I'll pick objHome if it exists and otherwise objLic. I'll keep that form in a field and use it in Do, Settle and Dispose. That is simpler than checking both globals at every call site, and Home stays the preferred choice whenever it is up.

Dispose has to treat the two cases differently. Home is still disposed rather than closed, because its Closing handler calls Application.Exit, which under Mono raises Closing again; I'll move that note into the doc comment. The licence form is closed instead, since closing it is the user action under test, and the program should end by itself afterwards. The return value of Join is what shows whether it did. I'll store it in a public Ended field so a test can assert it, instead of silently giving up after ten seconds. One thing I still need to check is that no other test relies on Dispose never reporting failure.

The new tests should pin down several things. The exact remaining-uses message must appear on each successive start. After expiry, objHome must be Nothing and the licence form visible. Ended must be true after disposal on those expired starts, run more than once to show the state holds. Separate tests should open Register and About from Home, and About from the list screen, so the ordinary Home path keeps working now that marshalling goes through the chosen form. The Messages list is still cleared per start, so Single() on each start stays meaningful.